The command that opens the Factory Signature window for the UCM board uses a local named `tempSignatureModel`. Nothing about it is temporary, so the name misleads readers. It should be named for what it holds, to match the descriptive naming wanted across the command classes.

Execute builds a FactorySignatureModel from aDQ_UCM_X.BoardInformation and sets HeaderContent from the version's enum description. It passes the model to a FactorySignatureViewModel that becomes the DataContext of a FactorySignatureView inside a PopUpWindow, then calls ShowDialog. The model is the only one the view model ever gets and lives for the whole dialog, so "temp" says nothing useful. I rename it factorySignatureModel. The SCU BB LC command builds the same object with a fixed header, so it should take the same name. Other commands in this pass have similarly vague locals like d, m, value and value_1, which I also replace with names that say what they hold.

This is purely a rename inside one method. The object built, the header text, the window title, the binding and the blocking ShowDialog with no exception handling all stay exactly as they are. The local isn't referenced anywhere outside the method, so nothing else depends on its name. There is no behaviour to pin with a new test. A successful build, plus opening the dialog once to confirm the header still shows the version description, is enough.